On Mono, the register forms (Locações, and likewise Clientes, DVDs, Categorias) lose the value just typed into a field when the user clicks the navigator's add or move buttons. The edit never reaches the row. Under .NET the field is committed first. Navigating or adding should keep pending edits on both runtimes.

On .NET, BindingNavigator validates the focused control before it adds a row or moves. That validation pushes the typed text into the bound DataRowView. Mono's BindingNavigator skips this step, so text typed into a textbox is probably dropped or left on the wrong row once Position changes. The form already works around one Mono difference in the ListChanged handler, which fixes Position after AddNew. This is a second difference of the same kind.

The simplest fix is one handler on the Click events of the AddNew, MoveFirst, MovePrevious, MoveNext and MoveLast items that calls Me.ValidateChildren. This relies on the handler running before the navigator's own action, which probably holds because the navigator wires its handlers later. I still need to confirm that. Forcing EndEdit on the BindingSource instead would skip control validation, so it would not commit what the user typed. Delete and Save are left alone here.

The same handler goes into the DVDs, Clientes and Categorias forms. A test should add two rows in a row through the form, save, then move last, edit and save again, and check what a fresh adapter reads back.